One payment-centre test sets up its purchase price by writing the full price record inline, duplicating most of what the shared price-setup helper already does, only because the helper always uses a base price of 15000 per ton. That duplication makes the test harder to read and lets the inline record drift from the helper's defaults. The wanted outcome is that tests needing a different base price per ton can use the shared helper with that price, so the 15050 case reads like the others.

Right now `FiyatKur` always saves an `alim_fiyati` record with `baz_fiyat_ton` fixed at 15000, `kaynak_tur` "tumu", validity starting `Once(3)`, `nakliye_tl_ton` 0 and an optional `kalite_skala_id`. The test with the third farmer (`t3`) calls `TemelKur` with `fiyat: false` and then writes its own record with 15050. That copy repeats the product, source type, start date and status, but it leaves out `kalite_skala_id` and `nakliye_tl_ton`. Those gaps are exactly where the two setups can quietly diverge.

The smallest fix is an optional `baz` parameter, type decimal, defaulting to 15000, placed after `skala`. Every existing caller keeps its behaviour. The `t3` setup becomes `FiyatKur(app, t3.Urun, baz: 15050)`, using a named argument so it skips `skala`. I considered letting `TemelKur` take a price value. That would mean reading and changing its signature and the way it uses `fiyat`, which is more surface than needed, so I keep the change to the helper.

One edge case: the helper now also writes `nakliye_tl_ton` = 0 and `kalite_skala_id` = null. The inline record did not set these. Transport cost and quality scale should probably both count as zero or absent when missing, so I expect the computed amounts to stay the same. The test itself pins that down through its existing assertions: 19,050 kg at 15,050 gives 286,702.50 gross, deductions of 9,174.49, a fully offset remainder and net 0, and `HakedisHazirla` returns 1. No other file needs to change.